The helper wrappers for strings, allocators and locales in this module still refer to their types and callees by short, meaningless names: std.ah, std.ax, std.aw, kn and kx. Anyone reading StringCopy or LocaleCopy has to dig through the offsets or the callee bodies to learn what these are, and the comments have to talk about "kn". I want these references to use descriptive names that say what each thing is, such as the basic string, the string value holder, the character allocator, the locale reference-count bump and the string assign. The behaviour and memory layout must stay exactly as they are.

The wrappers here already carry readable names of their own: StringCopy, StringTidy, StringCStr, CharAllocate and the rest. What they accept and call does not. Every string helper takes std.ah*, StringValConstruct works on std.ax*, the allocator helpers take std.aw*, LocaleCopy calls kn, and StringCopy calls kx. The code itself shows what these are. std.ah is the object whose capacity sits at +24, size at +20 and inline buffer at +4, so it is the basic string. std.aw is what CharAllocate and CharDeallocate receive, so it is the char allocator. std.ax is what StringValConstruct builds from an allocator, so it is the string value base. kn gets the int read from a locale during a copy, so it is probably the reference-count increment. kx takes two strings, an offset of 0u and a count of 4294967295u, so it is an assign of the whole string.

I'm renaming them to std.basic_string, std._String_val, std.allocator, LocaleIncref and StringAssign. The type names follow the standard-library names that the neighbouring types in this namespace already use, such as runtime_error, locale and _Timevec. That keeps the namespace consistent. Putting comments next to every use of the short names would also work, but the short names would still show up in every signature, and the comment in LocaleCopy would still have to say "kn". Renaming the real symbols fixes both at once.

This is a pure rename. Every offset stays the same: 4, 20, 24, and the 12 in RuntimeErrorWhat. The constants 15, 16u, 4294967294u and 4294967295u stay too, and so does the MarshalAs attribute on _Built. The only prose that changes is the LocaleCopy comment, which now names LocaleIncref in place of kn. Its claim about reading into a local before the store still holds, because the body does exactly that.

The real work is elsewhere. The struct declarations for ah, ax and aw, and the method definitions for kn and kx, live in other files of this project, and they have to be renamed in the same step or this file stops compiling. I also need to search for every other reference to these names: callers of kx and kn, fields typed as std.ah, and any other helper that casts through them. I should check that no type called basic_string, allocator or _String_val already exists in the std namespace before I reuse the name. If one does, the two would clash. The same goes for LocaleIncref and StringAssign inside Module, which is partial and spread across files.

The casts are the one place a rename could go wrong. RuntimeErrorWhat casts a byte pointer at offset 12 to the string type and passes it to StringCStr, and that cast has to land on the new type name. Since the structs are only renamed and their size and layout stay the same, the raw pointer arithmetic behaves as before.

For testing there is no new behaviour to pin down, so the aim is to catch regressions. The project should build cleanly with no leftover references to the old names. A round trip should still work: copy a short string and a long one with StringCopy, then read them back through StringCStr and StringSize, staying on both sides of the 16-byte inline threshold. RuntimeErrorWhat should still return the stored message. LocaleCopy should still bump the reference count once, including when a and _Right are the same object.